The bridging cut-type option list builds each caption through a static call on the BridgingCutTypeutils helper class. That no longer fits how the project calls its helpers. It should use extension-method style on the enum value, matching the rest of the codebase, and every entry should keep the same captions.

When the default config fills itemCutType, it walks every BridgingCutType value. Each value becomes a key-value entry: the enum name is the key, and the caption comes from BridgingCutTypeutils.GetCutTypeCaption(cutTypeEnum, BridgingCutTypeSubTypes.PlateWithStuds). Related call sites across the project are moving the same way. ProfileNodeUtils.SortFromLeftToRight becomes a call on the node collection, and some helper signatures are being trimmed. Probably GetCutTypeCaption is now an extension on BridgingCutType, and the old static calling form is what I have to replace here.

I'll call cutTypeEnum.GetCutTypeCaption(BridgingCutTypeSubTypes.PlateWithStuds). The subtype stays PlateWithStuds and the key stays the enum name, so the resulting entries should not change. ValueString is still set from cutType. I still need to check that the extension's namespace is imported in this file and that no other callers depend on the old static form. A test should check that each BridgingCutType yields the same key and caption as before.